Singleton access across the game code is noisy. Call sites spell out the generic base type every time, such as `SingletonBehaviour<UIManager>.Instance` or `SingletonBehaviour<AdsManager>.HasInstance`. Long lines like the event subscription blocks and the continue/stats UI logic are hard to scan. It also doesn't match places that already read `Translator.Instance`. I want every singleton reached the short way, through its own type name (`UIManager.Instance`, `AdsManager.HasInstance`, and so on), in the analytics mediator and across the UI and cheat code. Behaviour must stay exactly the same, including every guarded unsubscribe during teardown.

In this mediator, setup subscribes to events on three singletons. It hooks `OnScreenInstantiated` on UIManager, the ad started, finished and fail events on AdsManager, and the store and purchase events on SoomlaMediator. Every access names the generic base explicitly, as in `SingletonBehaviour<AdsManager>.Instance`. Teardown mirrors this. It checks `SingletonBehaviour<T>.HasInstance` before touching each instance, so nothing is accessed after it has gone away. The logic is fine, but the type argument repeated on every line buries what each line actually does.

A static member declared on a generic base can be reached through a derived class's name. So if UIManager derives from `SingletonBehaviour<UIManager>`, then `UIManager.Instance` is the very same member as `SingletonBehaviour<UIManager>.Instance`. The rewrite is purely a matter of spelling. Other classes already use this pattern; GameContinueUI and GameEndStatsUI declare themselves as `SingletonBehaviour<Self>`. That makes the short form very likely valid for the managers too. I still need to confirm that each type used this way derives from `SingletonBehaviour` of itself and not of some other type. I also need to confirm that none of them declares its own `Instance` or `HasInstance` that would hide the inherited one. Either case would quietly change which object is returned.

Another option would be to cache the instances in fields or locals, the way `soomlaMediator` is already cached in a local. But cached references change lifetime semantics. A cached reference could outlive a destroyed singleton, and the teardown guards exist precisely to avoid that. Plain textual shortening keeps every lookup live and every `HasInstance` check in the same place, so the edit is trivially reviewable. I will keep the local `soomlaMediator` variable as it is and only shorten its initializer.

The same substitution has to happen everywhere the long form appears. That includes GameContinueUI (UIManager, Match, AdsManager), GameEndStatsUI (UIManager, Match, InputManager, GameManager), CheatMenu (GameManager), and probably other files. The edge cases to preserve are the guarded blocks in teardown. Each `HasInstance` check must still wrap the same unsubscribes, in the same order. I must not turn any guarded access into an unguarded one or drop a `-=` while editing.

There is no behaviour to test beyond compilation, since the rewrite changes no semantics. The useful checks are that the project builds and that each `+=` in setup still has a matching `-=` in teardown. A quick play-through of opening a screen, watching an ad and quitting from the pause menu would confirm that the event handlers still fire and detach as before.